Throughout the client code, calls are wrapped in explicit casts to a type the expression already has or implements, such as interface casts on broker response messages and base-class casts on return rows. This clutters the code and hides the real types. The portfolio statistics handling should read plainly while behaving exactly as it does now.

In ProcessStatisticsMessage, the message is cast to IBrokerResponseCase before IsSuccess() and GetAccountId() are called. In the asset loop, each AssetReturn is cast to AdditionalReturn just to read Percent for the fourth constructor argument of PortfolioReturnsItem. The same pattern shows up elsewhere: Position casts on Position2 items, InstrumentCache casts on GetInstrumentCache(), and a ToolStrip cast on PopupMenu. In each case the cast appears to restate a type the compiler already knows, so I am dropping it at the call site rather than adding wrappers or helpers.

The part to check is whether any cast actually picks a different member. If PortfolioStatisticsMessage implements IsSuccess or GetAccountId explicitly, the uncast call either fails to compile or binds to another method. If AssetReturn hides Percent with `new`, the cast version reads a different value than dailyResult.Percent. After my edit, the third and fourth arguments are the same expression, so I need to confirm both resolve to one property. A test should pin down that a successful statistics message still resolves the same account, and that asset rows carry unchanged percent values in both positions.